Opening a model in the Excel add-in, or saving it under a new name with Save As, should work even when the model's first plot group has no title set. Both commands show that first plot group, and many real models never set its title, so either command may fail. I want both to run cleanly on such models, and I want Save As covered by the test script.

The test model builder sets a title on pg1 ("Surface: Volume"), so every test runs against a plot group that has a title. The case where a model never sets one never gets exercised. The script also goes on from model_open to the definitions and never runs model_saveas, so Save As has no coverage at all. The likely cause is that the code showing the first plot group after Open or Save As reads its title and handles an unset one badly. That code still needs a look.

I'd rather change the fixture than build a second model. I drop the title from pg1 so the shared model matches the common real-world case. Then model_open and model_saveas both see an untitled plot group everywhere. I need to check whether other assertions depend on that title text. In the script, I add a Save As to a separate copy.mph so the original model.mph is not overwritten mid-script. In PlotsMenusAndGraphicsRunOnTheModel, I run model_open and model_saveas ahead of the plot and menu commands. I also add a comment explaining why they are there. The test should pin down that NoError holds for both commands on an untitled plot group, and that the later plots, dynamic menus and graphics still run after them.